When a debate has no context attached, the conceptual density table (ComposeDensitiesTable) still emits the four "Linked …" rows for context element, theme, position and agent. Those rows mean nothing without context and clutter the output. The table for a context-free debate should show only the ordinary density rows and no "Linked" lines at all.

Right now the table builder unconditionally calls AddTableRowForKind for the four linked-density rows after the agreeing, disagreeing and restating rows. For a debate analysed without context, those linked densities probably never get computed, so the rows either carry empty values or break depending on how AddTableRowForKind treats a missing value. I'm guarding all four rows with one null check on LinkedContextElementDensity. I'm assuming the four linked densities are filled together, so one null stands in for all of them. That assumption needs a check in the analyser. If they could be set independently, I'd need a check on each row instead.

The rows above the linked block are still added unconditionally, so nothing changes for them. The test should run ConceptualDensityAnalyser on Sample.Debate(false) and compose the table. It should assert that an ordinary row is still present, such as "Locution Density\t4\t". It should also assert that the text contains "Linked" nowhere. The existing context-aware tests should keep covering the case where the linked rows do appear.